In the landing pad drawing code, the local variable holding the on-screen height of the 6 m beacon pole is named `padM`. The name reads as a length in metres, not a pixel measure. That makes the 12-pixel threshold check confusing. Rename it so the name says it is a pixel size, with no change in behaviour.

The pad-drawing routine computes `padM` as 6.0 times `cam.Scale`, which is the pole's 6 m length converted to screen pixels. It then compares that value against 12 to decide between drawing the beacon pole with its blinking light and drawing a fixed diamond marker. The nearby comment already speaks of "over 12 pixels tall", but `padM` suggests metres and even hints at the pad rather than the pole. A reader could take the comparison as a world-space check. I will rename it `polePx` so the unit and subject are explicit.

The variable is local, and its only uses are the assignment and the `if` condition. Renaming those two places covers everything. The 6.0 offsets passed to `cam.WorldToScreen` are world metres and stay as they are. Behaviour is identical, so there is nothing new for a test to pin down beyond the existing rendering. The project only needs to build cleanly.